In two places in the scheduling engine, the forward pass keeps a local handle to `output.actRetainedAncestorFlags` under the shortened name `retAncestorFlags`. This happens both in the routine that works out logical start and finish and in the one that computes relationship driving dates and active flags. Because the local name differs from the field it aliases, a reader cannot match reads and writes to the output array by name, and searching for the field misses every use. The local should carry the same name as the field it refers to, and behaviour must not change. This is part of a wider cleanup of unclear local names.

Both routines begin by pulling arrays off `output` into locals. Most of these locals keep a name close to their source. `relDrivingDates` is taken from `output.relDrivingDates`, and `actLogicalEarlyStarts` from `output.actLogicalEarlyStarts`. One exception is `retAncestorFlags`, which aliases `output.actRetainedAncestorFlags`. In the first routine it is used only once, to store the computed `retainedAncestorFlags` for `activity.id` before the switch on activity type. The second routine reads it several times, each time indexed by `relatedId`. Those reads check `HasRetainedFinishPred` or `HasRetainedStartPred` to decide `isActive` for a relationship. Near the end, the second routine also writes a fresh `ActivityRetainedAncestorFlags` built from start and finish bits.

What is wrong here is only the name; nothing is broken. The shortened form drops the `act` prefix that tells per-activity arrays apart from per-relationship ones such as `relDrivingIsActive`. That difference matters in a routine that mixes `relId` and `relatedId` indexing. Take a line like `isActive = ... || retAncestorFlags.rawArrayUnsafe[relatedId]...`. From that line alone, a reader cannot tell that the array is indexed by activity and not by relationship. Other work in the same change renames unclear locals in the `CriticalSetCalculationMode` union code, for example `_this` to `thisCase` and `_that` to `otherCase`. This file fits that same cleanup.

I am renaming the local to `actRetainedAncestorFlags`, exactly matching the field. One alternative is to drop the local and write `output.actRetainedAncestorFlags.rawArrayUnsafe[...]` at every use. That breaks the pattern both routines already follow: hoist each array into a local at the top, then index `rawArrayUnsafe` inside the loop. It could also affect whether the field load is hoisted out of the loop. A rename keeps the code structure identical. Another option is a new descriptive name that differs from the field. But the neighbouring locals mostly mirror their fields, so mirroring this one too is the most consistent choice.

Both routines declare their own local, and they have separate scopes. So the rename has to happen in each routine: at both declarations, at the write in the first routine, and at every read and the final write in the second. Missing a single use would not compile, so the compiler confirms completeness. There is a possible clash to check. The first routine already has a local named `retainedAncestorFlags` holding the computed value. The new name `actRetainedAncestorFlags` is distinct from it, but they look alike, so I will keep the two apart while editing. Probably nothing outside these routines refers to the local, since it is method-scoped.

Behaviour should be unchanged. The indexing is still by `activity.id` for writes and `relatedId` for reads. The bit layout in the second routine's write stays as is: 2 when there is a retained start predecessor, 1 when there is any retained predecessor. Every `isActive` condition keeps the same comparisons against `inputDataDate` and `int.MaxValue`.

No new test is strictly needed for a pure rename. Existing forward-pass tests covering retained logic should still pass without change. If coverage is thin, one test is worth adding. It should schedule an activity whose predecessor has its own retained-logic ancestor and is actually started or finished before the data date. It should then assert that `relDrivingDateIsActive` comes out true for finish-to-start and start-to-start relationships. That pins down the flag reads and writes this rename touches.